Setting or clearing the close time on the CAPF 122 mission report writes to every row in mission_info. This wipes or overwrites the close date of every other mission in the database. Only the current incident's mission record should change.

In the CAPF122 save path, when F4A holds a time I build a date string from Incident_Date and the digits of F4A, then run an UPDATE on mission_info to set closeDate. When F4A is empty, I run an UPDATE that sets closeDate to NULL. Neither statement has a WHERE clause, so each one touches every mission row in the table. That was tolerable only while the table held a single incident. Elsewhere in this form, CAPF122 rows are already keyed by mission='fixTic(incident)'.

I'll scope both statements with WHERE mission= and the escaped incident, using fixTic as the neighbouring queries do. I'm not adding a date or wing filter here. mission_info is probably one row per mission, though that schema still needs a look. A test should use two missions and check that setting and clearing the close time changes only the current mission's closeDate. A name containing an apostrophe should also be covered.